The Twitter card screen keeps the chosen cover image file open for as long as the form holds the bitmap, so that file stays locked. Saving a card by double-clicking the preview should reliably write the PNG to exactly the path picked in the save dialog.

Right now the cover is loaded with new Bitmap(vNovelFile). GDI+ keeps the source file open for the bitmap's whole lifetime, which ties up a file in the user's data folder until the image is collected. I will read the bytes with File.ReadAllBytes and build the bitmap from a MemoryStream. The stream must not sit in a using block, because the bitmap needs its backing stream for as long as it lives. The other option, copying into a fresh Bitmap, costs more code for no gain here.

For saving, pictureBox.Image.Save(sfd.FileName, ...) leaves the file handling to the imaging layer, and that probably behaves differently under Mono. Creating the file with File.Create and disposing the stream means the PNG is fully written and closed before the handler returns.

Tests should check two things. A red cover placed in the data folder must show up in the rendered card. Double-clicking the preview must save a PNG to the dialog's path, and that PNG must have the preview's size.